When an object is added below a Nexto controller, the check that enforces the 255-character name limit looks up the parent in the primary project instead of the project the object is actually being added to. Projects that are not the primary one, such as those opened in tests or as secondary projects, therefore escape the check, and over-long device names get through. The limit should apply in whichever project receives the object.

OnObjectAdding resolves the parent with CodeObject.Stubber.ToStub(AP.PrimaryProject, e.ParentObjectGuid). It then asks NextoDeviceHelper.HasNextoPlcDevice whether that parent sits under a Nexto PLC, and returns early if not. The event args already carry e.ProjectHandle. Whenever the project receiving the object is not the primary project, the guid is looked up in the wrong project. The parent is then probably not found or is misidentified, the handler returns early, and a name of 256 characters passes. The fix is to pass e.ProjectHandle. The alternative would be to keep using AP.PrimaryProject and check that it matches the event's project, but that only narrows the problem.

In the same file I am also tidying usings. The DUTObject namespace becomes DutObject, which needs checking against the renamed assembly. I am importing CodeObject, and I am aliasing Strings to Evsatro.Resources.Strings so the name does not clash with a Strings type that the new import probably brings in. A test should build a Nexto project, add a device under the PLC with a 256-character name and expect an exception, then show that 255 characters is accepted. It should drive this through the navigator, so that the plug-in's event hooks are live.